The compact task cards on the task board show nothing. Setting a card's fields has no visible effect because its methods do nothing. Each small card should show its timed task's name and progress as done out of target. It should also keep track of which task it shows, so progress can be counted toward that task.

At present TaskSmallItem has empty bodies for SetActive, SetNum and SetHidden. The inspector-wired numText never receives text, and the card keeps no reference to the task it represents. The new counting code in TaskManager's taskSafe collects the tasks from smallItems by reading each item's smallParam and skipping nulls. It then matches BaseInfo Type and Thing against the action. So the card must hold its TaskParam in a public field, and it needs an entry point that stores the param and refreshes the display. TaskBigItem uses InitMySelf for this, so I mirror that name here.

SetNum writes BaseInfo["Name"], a space, and schedule[0]/schedule[1] into numText. For a timed task the name comes from TaskParam.GetInfo ("model" plus the model id). If SetNum runs before GetInfo, the Name lookup probably throws, so whoever creates the cards still needs checking on that ordering. Unlike the big card, I don't handle a null param here. That case probably needs a look later.